In the capture handler, the variable holding the extracted IP layer is named as if only IPv4 were handled. `Extract<IPPacket>()` can return either an IPv4 or an IPv6 packet, so the name misleads readers. It should be renamed to match what it actually holds, with no change in behaviour.

The handler parses each raw capture and skips anything that is not an `EthernetPacket`. It then pulls out the IP layer with `packet.Extract<IPPacket>()`, returns on null, and reads `PayloadPacket` as a `TcpPacket`. `IPPacket` is the general IP type, so IPv6 traffic probably reaches the TCP check as well. The local name `ipV4` suggests an IPv4-only filter that the code does not apply. Someone reading or extending this code could wrongly think IPv6 is dropped here.

I'm renaming it to a neutral `ip` and keeping the type and the logic as they are. Switching the type to an IPv4-specific one would quietly change which packets are processed, and that is not the goal. The variable is local and used only in the next few lines, so nothing else needs to change. No test is needed beyond confirming the build. Existing capture tests should behave identically.